The fake charger used in the UI tests can only be connected once. When a test disconnects it, the fake is gone for good, so no test can show what the app does when a different model is plugged in afterwards. That case matters: an unknown model should be refused, and an upgrade-only model should open the small firmware window. Separately, several test classes each carry an identical copy of the "start and wait until connected" helper, and that copy should be shared.

Right now `Serve` runs a single `AcceptTcpClient` and reads 65-byte reports until the stream ends. A read of zero bytes returns, and any exception is swallowed. After the first connection drops, the listener thread simply finishes. The only way a test can "unplug" is `Dispose`, which also stops the listener, so the app has nothing to reconnect to. The fix is to move the body into an `Accept` that returns whether to keep going, and have `Serve` loop on it. A clean end of stream returns true. An exception returns `!disposed`, so closing the client makes the fake wait for the next connection. A real `Dispose` sets a volatile `disposed` flag first and ends the loop. `Unplug` only closes the client and leaves the listener running.

Because `CoreType` is read when the app identifies the device, the test can change it between unplugs, and the next connection reports a new model. The connection test should first unplug and check "not connected". Then it should set 100203 and expect the unknown-device message with `is_Allowed_Devices` false. Last, it should unplug again, set 600153, and check the 800×450 window with the firmware panel and the charge tab hidden. Since I am touching this area, I am also moving the duplicated `Connect` helper into `Ui` and pointing the firmware, upgrade and job tests at it.